The parameter that carries the table name in BuildStringError_ExitREF_DanhMuc is misspelled as tableSore. It reads like a typo and makes the signature harder to understand. Please correct the spelling so the name says what it holds. The generated error message must not change.

BuildStringError_ExitREF_DanhMuc takes nameKey, value and a third parameter, tableSore. It builds a Vietnamese message explaining that the record cannot be deleted because a referencing table already stores that key. The table name is upper-cased and placed in brackets in two spots. The third parameter is clearly meant to be "tableStore", and the missing letter just makes the code harder to read. I rename the parameter and both places it is used inside the method, and I leave the string text and the ToUpper calls exactly as they are.

Renaming a parameter in C# does not affect positional callers. Callers that use named arguments (tableSore: ...) would break, so I still need to search the project for that name before finishing. No test of behaviour is needed, since the output string is identical. At most, one test could check that the message for a sample input still contains the upper-cased table name in brackets in both places.